When a spreadsheet or data file is imported on a machine whose culture uses a comma as the decimal separator (for example German), the guessed NUMERIC precision and scale for decimal columns come out wrong. For values like 123.5 and 1.25 the column should be typed NUMERIC(6,2), as it is under an English culture. Column typing should not depend on the user's regional settings.

To size a decimal column, the Excel path takes the largest integer-part width and the largest fraction width over all selected rows. It also takes the largest position of the decimal point, decimalSize, and uses it to decide between integer and decimal. Each of these is read from Convert.ToDouble(value).ToString() and then IndexOf('.'). That ToString uses the current thread culture. Under de-DE, 123.5 prints as "123,5", so there is no '.' and IndexOf gives -1. decimalSize then stays at or below zero, and the helpers IntegralDigits and FractionDigits treat every value as having no fraction.

The fix is to format with CultureInfo.InvariantCulture, so the point is always '.'. I prefer that to searching for the culture's NumberDecimalSeparator, because the invariant form is stable. The same pattern also appears in the OleDb-based importer's maxRight and in the shared IntegralDigits and FractionDigits helpers, so all of them need the same change, and the comments should say "invariant" instead of "default". The test should write an xlsx containing 123.5 and 1.25 and set the thread culture to de-DE. It should then assert NUMERIC(6,2) and restore the old culture in a finally block.